The destination view models have nowhere to hold the library API base URL or the user's sign-in token. Each screen that talks to the cloud library has to obtain them separately. The shared base view model should be able to hold both, and screens that need neither should keep working unchanged.

DestinationControlVm today holds the URI component constants and the wininet InternetSetOption import. It has no constructor of its own, so subclasses such as UpdateAuthCredentialsDestinationControlVm and the new AddDestinationControlVm build through the implicit parameterless one. The library client takes an API base URL, and the update-credentials VM takes an optional signInToken. Those values need a common place on the base class so derived views and bindings can read them.

I am adding ApiBaseUrl and SignInToken as properties with private setters, so only construction sets them. A second constructor takes both values. I am declaring an explicit parameterless constructor because adding any constructor removes the implicit one, and existing subclasses that call base() would then stop compiling. I considered settable public properties instead, but those would let a view change them mid-session. Both values stay null on the parameterless path, so consumers must tolerate null. A test should check that the two-argument constructor stores both values and that the parameterless one leaves them null. Subclasses probably need a look to decide which ones should forward the values.